The player's built scene is missing pieces of the modelling UI, so two tools cannot be used or tested. While a solid is being scaled, the 3D ruler should show its width, height and depth (for example a 40 × 20 × 20 box reads 40.00 mm, 20.00 mm, 20.00 mm). It should also measure moves along each axis and a turn's angle. The 2D ruler's width and height lines are not wired either. The magnet tool's second step also needs its snap-point choices, a join depth field (empty means 0.00) and a cancel button. Without them, a solid cannot be set onto another's face, and that move cannot be undone.

The scene builder already creates a Sketch2DRuler object, adds a Sketch.Core.Sketch2DRulerService to it and hands that straight to the resources' _sketch2DRulerService field. Nothing fills the service's own fields. Its width and height lines stay unset, so the 2D ruler probably has nothing to draw into. No object carries a Sketch.Core.SketchRulerToolService at all, so the 3D ruler that scaling, moving and turning rely on never exists. For the magnet panel, the per-tool block sets up nothing beyond the panel itself. The fields the panel's second step reads are all left empty: the snap point section, its choose and face-centre toggles, the join depth section, its input and unit label, and the cancel button.

Every ruler, 2D or 3D, is built from the same kind of piece, a SketchRulerDimensionLine. Each has start and end guide lines, centre start and end lines, a row of tick segments and a TextMeshPro label. So I want one helper, RulerLine, that makes a child object, adds the component and builds those Shapes.Line children. It also sets an array of 12 ticks and the label, and sets _labelFormat only when a format is given. The 2D ruler gets "X: {0:F2}" and "Y: {0:F2}". The 3D lines keep whatever format the component uses by default, which is probably what produces the "40.00<sub>mm</sub>" text. I keep the service in a local variable so I can wire its lines before or after handing it to resources. I considered copying the guide and tick setup inline for each ruler. The 3D ruler alone needs seven lines (Width, Height, Depth, MovementX/Y/Z, Rotation), so a helper is clearly the better choice.

The 3D service's _dimensionLines is a typed array of SketchRulerDimensionLine. I can only reach that type by name, so I create the array with System.Array.CreateInstance from the resolved type and fill it with SetValue. A plain Component[] would probably fail when the reflective Set assigns it. That depends on a Find helper resolving a type by name, and I need to check it exists next to Add. The line objects are named name + "Line" with a "Label" child, so a test can look up a path ending in RulerTool/WidthLine/Label. The order of names3D has to match the order the service indexes its lines. That needs a look in SketchRulerToolService before I settle it.

For the magnet panel, I add a branch for "Magnet3DShape" beside the existing per-tool branches. The toggle object names come from the field names (_chooseToggle becomes ChooseToggle), which keeps the hierarchy readable. The input lives under JoinDepthSection/JoinDepthInput, and the cancel button sits inside its own CancelRow. The panel's code should then find everything it touches non-null.

One behaviour outside this file matters to the magnet. The magnet moves a shape's transform first and then shifts its data by the difference. SetSnapRotation re-evaluates the shape, which can pull the transform back to where the data says it is. Saving the position before the rotation and restoring it afterwards keeps the magnet's move intact.

The tests should pin down two things. First, scaling a freshly made box shows exactly "40.00<sub>mm</sub>", "20.00<sub>mm</sub>", "20.00<sub>mm</sub>" on the Width, Height and Depth labels. Second, a magnet run works end to end: pick the first solid at its top, leave the join depth empty and check it reads "0.00", then tap the second solid's top. The moved solid's bounds should then be centred at x = 2 with its bottom at y = 1, and undo should return it to x = −2.